Local notifications never get scheduled when the player sends the game to the background, and they are never cleared when the player returns. Going to the background and coming back should be announced to the rest of the app, so notifications can be set up when the app leaves and reset when it returns.

The root app behaviour already has injected ApplicationModel and AppsFlyerService. It sets the frame rate in Awake and handles OnApplicationQuit, but it does nothing when Unity pauses or resumes the application. The context binds AppInFocusSignal to ResetLocalNotificationsCommand and AppOutOfFocusSignal to SetupLocalNotificationsCommand, but nothing dispatches either signal. I'll inject both signals as properties and add OnApplicationPause(bool paused): paused dispatches the out-of-focus signal, otherwise the in-focus one. I'm using pause rather than OnApplicationFocus because pause is the callback that matches backgrounding on mobile, and the commands are about scheduling notifications for when the player is away.

The signals are plain classes with no named inject, so mapInjectedSingletons should probably bind them as singletons. I still need to check that they get picked up that way. A test should send a pause with true and then with false, and assert that the listeners see "out" before "in". It should also check that a later quit still sets AppIsTerminate.